The switchgear-materials library panel (pnlLibSwitchgearMaterials) does not properly satisfy the interfaces it declares. Its `ILocalizable` reference may not be resolving to the `VelmeMex.WindowsForms` interface. Its `UpdateMyToolset` routine is not tied to `IHasToolSet`, so code working through that interface cannot reach it. The panel should build cleanly and behave correctly for callers that reach it through `VelmeMex.WindowsForms.ILocalizable` and `IHasToolSet`, as the other panels are being brought into line.

Right now the class declares an unqualified `Implements ILocalizable`. `Localize` and `ResxFiles` point at `ILocalizable.Localize` and `ILocalizable.ResxFiles`. My guess is that more than one `ILocalizable` is visible through the file's imports, so the unqualified name is ambiguous or binds to the wrong interface. I will spell out `VelmeMex.WindowsForms.ILocalizable` in the class declaration and in both member clauses. I prefer that to trimming the imports, because removing an import could break other unqualified names in the file, and an alias would be one more indirection. The pnlInstallationsYDKETables and pnlPinakasVoltageDrop panels are getting the same qualification, so this keeps them consistent.

`UpdateMyToolset` is public but has no `Implements` clause. In VB a matching signature does not implement an interface member on its own. I will add `Implements VelmeMex.WindowsForms.Toolsets.IHasToolSet.UpdateMyToolset`, which matches what pnlPinakasVoltageDrop gets. The bodies stay as they are. `Localize` still forwards to `_Controls.Localize`, `ResxFiles` still returns `GetResxFiles(Me.Name)`, and `UpdateMyToolset` still calls `ToolSet.UpdateToolState` before its `Select Case` on the tool key. A test should check that the project builds. It should also check that casting the panel to `VelmeMex.WindowsForms.ILocalizable` and calling `Localize` reaches `_Controls`. Finally, it should check that calling `UpdateMyToolset` through `IHasToolSet` updates the tool state, for example for "ViewFavorites".